The clear, undo and mode-switch code in FormLocalOrOp still calls members by names that no longer match their declarations. Other parts of the class were renamed, including the body and EBody row redraw routines. This partial file still uses the old names, so the project does not build. Once it builds, clearing or undoing an item still has to redraw the affected row, queue the input value and reset the mode state as it does now. Each call site needs to refer to the member as it is now declared, with no change in behaviour.

This partial class file handles item clearing, undo of a clear, deleting or emptying a row, and the mode-switch functions. Its calls use a set of older names. For row redraws it calls RefreshBodyScrl(True) and RefreshEBodyScrl(True). The auto-clear branch tests ItemAutoClear and YokudeLocal. Other calls use PutDe(Tx), EnQueueInputValueForP, NowClearingOTBPiece, AutoSelectAppend, ResetInitValStatus, ActivateAdvanceKey and ReAppendCPostProcess. In the companion files the declarations have moved to new names. The per-row redraw routines that were DspBodyDe and DspEBodyDe are now 験 and 元, and the FromTo field m_dy_FromTo is now 婉. Every old reference here is therefore dangling, and the class no longer compiles.

The fix is to point each reference at the member as it is now declared. The redraw calls become 験(True) for the body and 元(True) for the EBody. The auto-clear guard becomes 崔 AndAlso RunOptionLocalPiece AndAlso 嫂. PutDe becomes 癆 and the enqueue call becomes 蚫. The mode functions call 瀉 and 濱 in place of the reset and advance-key calls, and the AutoSelectAppend test becomes 炙. Two mappings do not follow the same pattern. The clearing flag becomes sListNow, and the AppendC post-process call becomes ItemChain. I need to confirm that those are really the current names of the same members, and not different members that happen to sit nearby.

I could add thin wrapper members under the old names that forward to the new ones. That would shrink this file's edit, but it leaves two names for each member, and that split is what caused the breakage. Editing the call sites keeps one name per member.

The redraw mapping needs extra care. 験 and 元 take pm_FromTo. On the op-program path they set 婉 to that value, run RecalcBdDeCall or the EBody equivalent, and then clear 婉. Passing True here means the op routine sees FromTo set during a clear-driven redraw. The recalc callers in the other file pass False. Whether the old RefreshBodyScrl did exactly the same work as DspBodyDe is probably, but not certainly, the case, and it still needs a look. If the old routine also adjusted scrolling, some of that could be lost. On the local-piece path the routines skip that flag handling, so only the op-program path is affected by the True argument.

I also have to keep every other identifier untouched. These include 崗, 崕, 墹, 墅, 寶, kj, SetMode, AppendC, DerivedOrigin, PxDe and PxEDe, and the LaterUpdateNoSet branch that chooses False or True for the last argument of the enqueue call. The reassignments of 崗 and 崕 after a redraw must also stay in the same order.

The first test is that the whole class compiles. For behaviour, I want cases for the clear and undo paths on both the body and the EBody. One covers the auto-clear branch when RunOptionLocalPiece is on. One is an undo that restores a row and redraws it, with the cursor index reset through 墹(-1) or 墅(-1). One deletes a row where CursorDirection is 4 and the cursor index moves down by one. Another checks that the mode functions still return the same Rtn or WkInt, and call 濱 only in the stated mode. A separate op-program test should confirm that 婉 is True during a clear-driven redraw and False afterwards.